The landing impact effect in EffectManager scales between hard-coded 6 and 10, with a comment admitting these copy MIN_LANDING_IMPACT_SCALE and MAX_LANDING_IMPACT_SCALE. If someone tunes those constants, the effect silently stops matching. I want the scale driven by the constants, and the redundant temporaries in the spawn code cleaned up, with no change in behaviour.

Today the landing effect computes feverPercen with Mathf.InverseLerp from 10 to maxAtk using the player's GetAtk(), then lerps between literal 6 and 10. A comment says these match MIN_LANDING_IMPACT_SCALE and MAX_LANDING_IMPACT_SCALE, so the numbers are duplicated and can drift. I'll pass those constants straight into Mathf.Lerp and drop the comment, since the code will then say it for itself. I'm leaving the 10 in the InverseLerp alone. It is an attack threshold, not a scale, and that comment does not cover it. If the constants really are 6 and 10, the scale stays the same. I should still confirm the constants really are 6 and 10 and are float-compatible.

The invincible and build-object branches store the Instantiate result in a local (obj, tobj) only to return it, so I'll return directly. This is part of a wider sweep of dead locals, including MainCamera and SubstageButton. A test should check that landing scale at minimum and maximum attack still equals the constants, and that both branches still return the instantiated object.